The chart owner exposes helpers with single-letter names. `a(...)` is overloaded both to format point-label info strings and to fetch a series' attributes, and a boolean check is called `av()`. Call sites in the galleries are hard to read and maintain. These helpers need descriptive names that say what they do, with no change in behaviour.

In this gallery, `BuildLabelText` calls `ud.a(format, HitType.Point, m_currentSeries, m_currentPoint, GetInfoStringFlag.Default)` when a point-label format is set. The each-bar colour path calls `ud.a(series).OriginalPosition` to map to the original series position before `ApplyColorDefaults`. These are two unrelated jobs under one overloaded name, so a reader has to check the argument list to tell formatting apart from attribute lookup. Other galleries call these same helpers, and also `av()`, which guards access to `Series`. The sensible fix is to rename them on the owner to `FormatInfoString`, `GetSeriesAttributes` and `HasSeriesAttributes`. Wrapping them in local helpers would leave the confusing names in place.

This is a pure rename. Arguments, flags and the `Series.Count > 0` guard stay exactly as they are. `ud.Series.a(series, ul)` is a different member on the collection and is out of scope here. Every caller across the galleries has to be updated at the same time or the build breaks, so I'll search the project for remaining `.a(` and `.av()` uses on the chart. Existing label-format and each-bar colour tests should pass unchanged.